When a counterparty's registration info needs certificate details, the code fetches a second server response that includes certificates but never parses it. The counterparty returned and saved therefore lacks its certificates. The certificate data from that second response should be applied and the updated counterparty returned.

Right now the method parses regInfoXml once with CourierAbonent.addOrUpdateAbonent. If that call sets isCertInfoNeeded, it logs "Запрашиваем и сертификаты...", fetches a fresh response and checks it for ERROR. On error it shows a warning and returns null. Otherwise it falls through and returns res from the first pass, so the certificate response is fetched and then thrown away. The existing comment says exactly this.

The fix is to call addOrUpdateAbonent again on the new regInfoXml with the same abnTypeKO and assign the result to res. The second call updates the existing record, so I don't need to merge certificates by hand. I reuse isCertInfoNeeded as the out argument, and if the second pass sets it again I don't loop, which prevents endless requests. I'll rewrite the comment to describe the new behaviour. A test should check that, when certificates are needed, the returned abonent carries certificate data from the second response. It should also check that the ERROR path still returns null.